The CSV tools carry names that say nothing about what the code does. The CSV reader is getListListFromCsvFile1 with a stray "1". The preview method is show計画説明Bitmap. The button handler is excelRun, yet it only opens the CSV edit form. Handlers are still named label62 and checkBox1. Please rename them to describe their behaviour, with no change in behaviour, so the code is easier to read and maintain.

The CSV helper has two overloads named getListListFromCsvFile1. The short one reads the whole file as Shift-JIS with no excluded columns, and the long one does the character-by-character parsing. No un-suffixed method of that name seems to exist beside them, so the "1" distinguishes nothing. I'll rename both overloads to getListListFromCsvFile and update every caller: the dictionary helpers inside CSVUtil, the temp-file round-trip helper, the edit form's filter loop, and the lightweight form's preview load. Because the rename is compile-breaking, I still need to search the rest of the project for any remaining callers. None of the parsing or row-filtering logic changes.

This test file calls the reader directly, so it needs the new name too. Its assertions should stay exactly as they are. They check quoted fields with embedded commas, doubled quotes and CRLF inside quotes; mixed line endings; column exclusion; the startLine and endLine window; dropping rows whose width differs from the header; and null for a missing file. Keeping them unchanged is what shows the rename didn't alter behaviour. The other test that invokes show計画説明Bitmap by reflection through Priv.Call must switch to show内容Bitmap, because a stale string there would only fail when the test runs. The designer's event wiring for the renamed label and checkbox handlers must switch too, though it uses delegate references, so a stale name there would fail at compile time.